A player who saves to the cloud from the lobby before ever playing a game, then reinstalls or loses local data and loads that cloud save, should get a working new game. Today this path is not handled properly. It should behave like a fresh start, because that is the only state the player ever had.

The scenario is a cloud save made while the lobby still holds only default state, because no game has been played yet. After that, local PlayerPrefs are wiped and the app restarts, as a reinstall would do. The cloud load then has to rebuild enough state for the player to enter a game. My guess is that the current save or load code expects data that only exists after the first game, such as weapon level or points. It probably writes an incomplete blob, or it treats the missing fields as a failure. I need to check both sides of the save and load path and not just patch one.

The better fix is to make an early save round-trip as a new-game state. Refusing the save would be worse, because a player could lose a valid profile. The test should open options, save to the cloud, wait, delete PlayerPrefs, restart, load from the cloud, close the dialog, enter a game and tap 10 times. Then it should assert the same values a fresh game gives after 10 taps: iWeaponLevel 1, iSamPoint 3 and iPoint 30. This sits next to the existing test where loading with nothing saved fails, which keeps the two cases clearly separate.